Serializing an AdminModules row to JSON fails or produces a conflicting payload. The read-only ModuleID member and the mapped ModuleId property differ only in casing, so they collide. Rows should round-trip through the JSON API cleanly, with one ModuleId value.

The AdminModules model carries NotMapped members that only adapt the row to IReportable. One of them is ModuleID, a getter returning ModuleId. EF ignores it because of NotMapped. System.Text.Json does not look at that attribute, so it emits both ModuleId and ModuleID. When reading with case-insensitive matching, those two names collide. The result is probably a serialization error, or an ambiguous property when the client reads rows back.

Renaming ModuleID is not an option, because the IReportable contract probably requires that name. So I mark it JsonIgnore and keep NotMapped, and extend the summary comment to explain why. ModuleName and EntityID stay as they are. Their names do not clash with ModuleId or AdminModulesId, but I still need to check whether other modules' models have the same casing clash. A test should pin two things. An AdminModules row fetched through the HTTP service returns with the right ModuleId. A report filed on it still gets its module from ModuleID.